Today the shared globals have no developer access level beyond the 0 = Administrador and 1 = Usuario noted for Nivel_Usuario, and nowhere to keep the sport the session is working with. Add both as shared state, and drop the leftover ODBC connection globals that are no longer used.

Globales holds the session-wide state: the MySQL connection flag and user, the ODBC data adapter, the user's level, id, name and password. Nivel_Usuario is a Short whose comment documents only 0 for Administrador and 1 for Usuario, so code has no agreed value to compare against for developer-only features. I am adding USUARIO_NIVEL_DESARROLLADOR as a public Integer set to 100, well clear of the existing levels. A literal scattered through checks would be harder to maintain. I am also adding CodigoDeporte as an Int16 so the current sport is available everywhere without passing it around.

bdODBC and odbcMySQL seem to be leftovers. New data access, such as CheckIfMaquinaDefinida, works through bdMySQL with ADODB. I am removing both and keeping odbcAdapter. Before building I still need to search the project for any remaining references to bdODBC or odbcMySQL. Nothing yet sets the new level or sport code, so whichever code reads them next needs checking. A test should confirm that a user at level 100 passes the developer check and that levels 0 and 1 do not.